The shared-maps list pages badly. When the server has no more maps, the list still asks for more when the player reaches the newest loaded page. It also reports the wrong last page, because maps are fetched ahead of the page being shown. Searching for a stage by id is refused once the list has loaded. Paging and search should behave correctly.

In EveryOneMapManager, reaching the newest loaded page (page == loaded_page) triggers db_manager.loadMapBySort(8, sort_type, is_mine) to fetch ahead whenever is_search is false. That happens even when getLastEvaluatedKeyCount() is zero, which means the query is finished. I'll add the same key-count check to that condition, so an exhausted query is not re-queried.

The last page has a related bug. When no LastEvaluatedKey comes back, the code sets last_page = this.page. Because fetching runs ahead of the page on screen, maps beyond the current page may already be in map_datas. I'll compute last_page from map_datas.Count divided by max_map_num, rounded up and never below 1, so an empty result still gives one page.

searchStage returns early unless server_save_state is none. After a list load the state is probably left at load_map, which blocks search. I'll also let load_map through.

In DBManager, RetryLoadMapBySort drops the user_only flag, so a retry of the "mine" list would return everyone's maps. It needs to store and pass that flag too.

Tests should pin down:
- the last page when the map count is not a multiple of the page size;
- that no extra query is sent once the key count is zero;
- that search works right after the list loads.